After "reset to defaults" in the program settings window, the settings themselves go back to their defaults, but reopening the window shows stale or missing rows. The rows should show the reset values straight away, so users can see that the reset took effect.

The program settings view model fills ProgramSettings by looping over PropertyValues of General, Pricebooks and Search, one class after another. After Reset on an ApplicationSettingsBase, that collection is empty until each setting is read again. So a window built right after a reset lists only the values that happened to be read since, or no rows at all, even though General.Default.DocumentViewerCount already returns the default. I could drop PropertyValues and build rows from Properties using the indexer. But the loops use SettingsPropertyValue for Name, PropertyValue and Property, and the Pricebooks loop has its own splitting of string lists. So I'll keep those loops and add a small helper that reads every property through the indexer first, then returns PropertyValues.

The fixed order of general, pricebooks and search stays as it is. The existing reset test should now also build a new ProgramSettingsWindowViewModel after the reset and save. It should check that the "DocumentViewerCount" row holds 1, which is the same default the test already asserts on the settings class.